The share/folder adding code in this form still calls its helpers through the database access layer, even though none of them touch the database. They check that a UNC path is valid, check whether a path is already in the folder grid, take the computer name from a UNC path, look up that computer's domain and account, and test for empty strings. These helpers are moving to more fitting homes, and the other wizard and permissions forms are being updated the same way. This form needs to follow so the project keeps building. Adding a share must behave exactly as it does now.

Right now, adding a folder trims a trailing backslash and validates the path with `DataAccessLayer.DatabaseHelper.IsValidUNCPathBR`. It rejects a duplicate with `ListItemPresentBR` against `Me.GridFolderList`. When `mGlob.GB_FullVersion` is False, it extracts the computer name with `GetComputerNameFromUncPath` and requires a non-empty domain from `GetComputerDomainName`. If no computer name comes out of the path, it falls back to the path stripped of leading backslashes. It then runs the domain lookup again in every version. That lookup creates `_selectedShares` on first use, and the result builds a `shareKey` of the form "D" & domainName & "\" & computerAccount when both values are non-empty. All of this hangs off `DatabaseHelper`, which is the wrong owner for path and domain utilities.

The reason for the change is the reorganisation happening across the forms. The profile, UNC validation and grid helpers are going under `NtfsSecurityReports.ReportHelpers`. The machine and domain helpers, `GetComputerNameFromUncPath`, `GetComputerDomainName` and `ISEmpty`, are being called through `mGlob`, which this form already uses for `GB_FullVersion` and logging. The sibling forms already use exactly that split. If this form keeps the old qualifiers, it will probably stop compiling once the members leave `DatabaseHelper`, or it will leave two parallel copies that can drift apart.

One option is to keep `DatabaseHelper` as a thin forwarding layer so nothing at the call sites changes. I would rather not do that. It keeps the misleading ownership alive and hides which helper really runs. Another option is an `Imports NtfsSecurityReports` with short `ReportHelpers.` names, as the power search wizard does. This form already writes its calls fully qualified, so I'll keep that style and only swap the qualifier. That keeps the edit mechanical and easy to review.

The risk is a silent behaviour change through signatures. `GetComputerNameFromUncPath` and `GetComputerDomainName` fill `computerName`, `domainName`, `computerAccount` and `loadUsers` by reference. The new members need to take those parameters ByRef in the same order, or the later domain checks will read stale or empty values. The code relies on this state. A comment notes that `domainName` and `computerAccount` may still hold values from the earlier check when the second lookup runs. So the replacements must not reset their outputs differently on failure. `ISEmpty` must treat Nothing and "" the same way it does today. The final condition uses `And`, not `AndAlso`, so both `ISEmpty` calls still run. That is harmless as long as `ISEmpty` has no side effects. I'll keep the argument lists identical, including `Handle.ToInt32` and the two Nothing credentials.

Beyond this file, the other wizards and `frmPermissionsModifier` are moving to the same qualifiers. I still need to search the whole project for any remaining `DataAccessLayer.DatabaseHelper` references to these members. I also need to confirm that `ReportHelpers` exposes `IsValidUNCPathBR` and `ListItemPresentBR` with the same signatures. In particular, `ListItemPresentBR` must still accept a grid here where the power search wizard passes a list object.

A test should cover the user-visible outcomes. A malformed path gives the UNC error message. A path already in `GridFolderList` gives the "already exists" message and adds no row. When `GB_FullVersion` is False, an empty domain gives "Unable to determine the domain…" and nothing is added, for both the normal path and the "\\srv" fallback. A successful lookup produces a row whose key is "D" + domain + "\" + account, and `_selectedShares` is created on first use.